The phone TCP client code has throwaway locals that are assigned once and used once: the new socket, the parsed IP address and the serialized JSON string. They add noise without adding meaning. Inline them to make the connect and send paths easier to read. Behaviour must not change.

In the connection setup, a Socket is built into a local `ss` and then assigned to `tcpClient.Client`. The connect path parses `m_ip` into `ipa` only to pass it to the `IPEndPoint` constructor. The send method stores `jsonData.ToJson()` in `str` only to hand it to `SendStr`. None of these locals is reused or checked, so I can fold each expression into its single use. The same cleanup is probably being done in the asset bundle, camera and coordinate helpers as well.

Evaluation order stays the same. `IPAddress.Parse` still runs inside the existing try, so a bad address is still caught there. `ToJson` still runs after the early return, and the socket is still created right after the new `TcpClient`. Nothing else in the file should need to change. Because this is purely a readability change, there is no new behaviour to pin down. Existing connect and send tests, or a quick manual connect-and-send, should pass as before.